When the visit history is filtered by a date range, it shows the wrong records at the edges. Main examinations dated exactly on the start or end day are left out. Department discharges later in the day on the end date are also dropped. Cancer diagnosis notifications appear even for events the user has excluded. A re-examination that has no main examination can crash the handler. Sorting can also be unstable for record kinds that have no date of their own. The range should include both boundary days for every record kind, and event exclusion should apply uniformly.

The history handler builds one query per record kind and then filters the loaded records in a loop when `diapasonEnable` is set. Most kinds, such as epicrises and cancer notifications, reject a record when `justDate < datebegin || justDate > dateEnd`, so both bounds are inclusive on the calendar date. Examinations differ. The main-examination check uses `recordDate.Date > datebegin` and `< dateEnd`. The later chain check does the same. So an examination dated on either boundary day fails the range and only survives if it happens to pass the spanning-chain test. I want examinations to use `>=` and `<=` so they behave like everything else. The comments that describe the strict bounds, and the "unlike examinations" remark on the epicrisis branch, also need to be reworded.

Department discharges have a different cause. That branch overwrites `justDate` with `DatOut`, time included, and compares the full value. `dateEnd` is a calendar date, so a discharge at any time after midnight on the end day counts as greater and is skipped. Comparing `justDate.Date` fixes this without changing the value stored in `justDate`.

For cancer notifications, the query matches the card through `sipAmbulanceEvent` but adds no event-inclusion criterion. The comment says that outright. The loop only checks the date, so notifications from excluded events still show up. The other queries probably already add `ifEventIncluded` for their entity. Adding `ifEventIncluded(ONK_FIRST_PATIENT_DIAG_NOTIFICATION._Entity)` to `onkInfoCriteria` is the consistent fix. Filtering in the loop would also work, but keeping the rule in the query matches how the rest is built and loads fewer rows. The comment in the notification branch has to change too.

In the examination branch, `movement` is derived by casting to `MEDICAL_EXAMINATION_MAIN`, otherwise to `MEDICAL_EXAMINATION_RE` and dereferencing `MedicalExaminationMain`. If the record is neither type, or the re-examination has no main examination, that throws. I plan to use a null-conditional access and `continue` when `movement` is null. The catch is that such records are dropped from the filtered view rather than shown. I think that is acceptable, because without a main examination there is no date to test the range against. While I'm here, the spanning test reads `medical_examination.ExaminationDate` as the chain start. For a re-examination that is the re-exam's own date, not the main's. The chain runs from the main to `lastMedExam`, so using `movement.ExaminationDate` there is the correct start.

The comparer sets a default sort key for unmatched record kinds. It calls `DateTime.Now` twice, once for x and once for y. Those two calls can differ by a few ticks, so two undated records compare as x < y in both argument orders. That makes the comparer inconsistent, and sorting may misorder such records or even throw. Capturing `now` once and using it for both keys makes them compare equal, while they still sort after past-dated records as the comment says.

Tests should cover several cases. A main examination dated exactly on `datebegin` and one on `dateEnd` should both be included. A department discharge at a late hour on `dateEnd` should be included. A cancer notification whose event is excluded should be omitted. A re-examination with a null `MedicalExaminationMain` should be skipped rather than crash under a range filter. A chain whose main examination is before the range and whose last examination is after it should be shown even when the re-exam itself falls inside. Finally, sorting a list with several undated record kinds should produce a stable, exception-free order.